The coordinate conversion code between Lat/Lng and OSTN02 or Irish TM grid coordinates is hard to read. The per-node grid shift record has a cryptic class name, the iteration threshold has an unclear name, an unused local is declared, the inverse series results pass through a reused temporary for no reason, and a comment says "proir". I want these routines to be clearer for whoever maintains them next, with every conversion producing exactly the same results as today. No public behaviour, accuracy or file handling should change.

The conversion routines work, but the naming gets in the way. Each grid node's eastings and northings shifts, plus its record index, are held in a private nested class called sData. The summary comment calls it "one grid node's shifts", but the name says none of that. I'll rename it GridShift. It is private to this class, so the only users are the two four-element arrays, iout, in LatLngToOSTN02 and OSTN02ToLatLng. I'll change both the array types and the new calls that fill the elements. Nothing outside the class can refer to it, so no other file has to change.

In OSTN02ToLatLng and TMToLatLng, the meridian-arc loop keeps going while Math.Abs(INs - NGN - M) is at least acurc, which is 0.001. "acurc" reads like a misspelling of accuracy. I'll call it tolerance in both methods. The value and the >= comparison stay as they are, so the loop runs the same number of times and stops at the same latrd. The nearby comment explaining why the gap can be negative south of the true origin names the variable, so it needs the new name too.

Both inverse methods also compute latitude into rlatrd and copy it to dLat. They then reuse rlatrd for longitude and copy that to dLng. The temporary adds nothing. I'll assign the two series straight to dLat and dLng and drop rlatrd from the declarations. The expressions keep the same terms in the same order: latrd minus VII·d², plus VIII·d⁴, minus IX·d⁶ for latitude, and NGLNG plus the odd-power X, XI, XII, XIIA terms for longitude. Floating-point results therefore come out bit-for-bit the same. The radians-to-degrees step after them is untouched.

LatLngToOSTN02 declares M next to the other projection locals, but that method seems never to use it. It probably came along with the declarations shared with the inverse routines. I'll remove it from that method's declaration. If it is in fact read somewhere in the body, the compiler will flag it at once, and I'll put it back. M stays in the two inverse methods, where calcM really uses it. I'll also fix the "proir" typo in the two Irish-grid comments on the ±49.209 / 23.481 nudge. The nudge itself is unchanged.

I am not restructuring anything more. The forward and inverse methods duplicate a lot: the series coefficients, the iteration, and the iout initialisation loop. Pulling those into shared helpers is tempting, but it would be a real change to control flow. Any slip in the coefficient order would shift results in ways that are hard to see. This pass is meant only to make names and temporaries honest, with the logic left alone. The mixed tab and space indentation is also left as it is, so the change stays small.

Since nothing computational changes, a test should pin down exact outputs. For a handful of fixed points, run the conversions for each system through both directions and compare the results exactly with values captured before the change. Use points north and south of the true origin, so the negative-gap path of the iteration is covered, and points east and west of the false origin. The OSTN02 cases still need the correction file, so the test must point _sCorrectionFile at it. The return flag bOk should match for all of them too.